The intrastat export has two problems. It builds the .tmp file name by gluing the output folder text straight onto the name, so a folder typed without a trailing separator gives a wrong path. It also always reports success, even when writing fails, because the result is forced to true at the end. The file should land inside the chosen folder either way, and failures must be reported as failures.

Today `_fileName` is `tbOutPutDir.Text` followed directly by `_text_type`, the active id, `_periode` and `_index`. The comment above it even admits that the folder text must end with a separator. If the user leaves that off, the file is written next to the folder with the folder name as a prefix. The same string is built again inside the loop that bumps `_index` until a free name turns up. Both places need the fix. Otherwise the first name and the retried names could point to different directories. Swapping to `Path.Combine` handles folders with or without a trailing separator, and I'll reword the comment to match.

The bigger problem is the `finally` block. It sets `_ret_result = true` no matter what, so an exception during writing still returns success to the caller. I'll drop that line and instead set `_ret_result` to true right after the writer closes in the data branch. The empty-data `else` branch already sets it to true. The "[OK]" loader text and the wait form close only run when the result is true. That way the OK text never appears after a failure. I still need to check that the catch path closes and disposes `_runWaitForm` on its own, so a failed export doesn't leave the form open.

Tests should cover three cases: a folder with and without a trailing separator gives the same full path; existing `_1` and `_2` files lead to `_3` in the same folder; and a forced write failure makes the method return false.